The update-check theory still has a row asserting that a disabled check stages nothing and reports NotOperational. That expectation belongs to an interim, not-yet-wired state the project is moving away from, so the suite should stop pinning it.

The theory Check_stages_only_a_newer_unquarantined_package_that_matches_its_hash takes an enabled flag, an offered version, an optional quarantined version, the expected UpdateStageResult and the expected UpdateCheckOutcome. Every row runs with enabled true except one: with enabled false and 2.0.0 offered, it expects UpdateStageResult.None and UpdateCheckOutcome.NotOperational. That row locks in placeholder behaviour. The same cleanup is happening elsewhere: a printing case is dropped, and the offline sync capability now requires the fiscal lease store instead of quietly accepting its absence.

I could change the row to expect some other outcome. But if the not-operational path is being retired, no outcome is the right one to pin, so I drop the row. I keep the enabled parameter to limit churn, even though every remaining row passes true. The UpToDate, Quarantined and Error rows still cover the real decisions. I still need to check whether UpdateCheckOutcome.NotOperational is referenced anywhere else.